In the code that runs after an item gets a valid CMS id, the two MemoryCache keys are held in variables named session2 and session3. The names say nothing about what the keys are for: one is the per-user "#CU#" entry that gets cleared, the other the per-user "#CD#" list that gets appended to. Give them names that say what each one is, with no change in behaviour.

When cmsId is not -1, this block builds a key from UserId and LoginToken with the "#CU#;" suffix and removes that entry from MemoryCache.Default if it is present. It then builds a second key with the "#CD#;" suffix, reads the string list stored there (or starts from empty), appends "cmsId#Name#;#CD#;", and sets it back with a ten-minute absolute expiration. The names session2 and session3 read like leftovers of a numbered sequence. They hide the fact that the first key is probably a per-user folder-related cache entry and the second a per-user created-documents list. That meaning comes from the markers, and I read CU as folder and CD as document, which is an inference.

I'm only renaming, to folderUserKey and docUserKey. The key formats, the remove-if-present step, the append format and the expiration stay exactly as they are, so no behaviour changes. I'm not pulling the format strings into a shared helper. Other places probably build the same keys, and that consolidation needs a look across the project before I touch it. The names are local to this block, so nothing else has to change. An existing test, if any, should still see the "#CU#" entry evicted and the "#CD#" list grow by one entry.